The bar-item accessors for the tabbed MDI context menu, such as biUnTabMDI, biCloseMDI and biMoveNextTab, each cast the collection lookup to BarItem. The lookup already yields a bar item, so these casts are redundant noise. The same pattern appears in the popup-menu code that enables its parent bar item. The code should read directly, with no change in behaviour for callers.

Each accessor currently does (BarItem)this["KEY"]. That only makes sense if the indexer returns something looser than BarItem. The collection's lookup, probably along with other files in this set, now hands back a BarItem-typed value, so the explicit cast is a no-op and I can return the lookup result directly. pbiChangeTo is different. It narrows to ParentBarItem and deliberately uses as, so it must stay as it is. The popup-menu code that does ((BarItem)_popupMenu.ParentBarItem).Enabled has the same redundant cast, and I'll drop it there too, which assumes ParentBarItem is already typed as a BarItem or a subclass.

This only compiles if the indexer's declared type is BarItem or something derived from it, so that dependency is what makes the change valid. Once the casts are gone, the "another type" failure the summary comment describes can no longer happen at these call sites. What a missing key returns is now entirely up to the indexer. I should check whether it yields null or throws, and the summary comment that still talks about casts throwing probably needs a look so it stays accurate. A test should pin down two things. First, each accessor returns the same instance as the matching keyed lookup. Second, pbiChangeTo still returns null when that item is not a ParentBarItem.